Call sites that read package files into XML objects with PackageFileToXml<T>() still cast the result to the same type they just passed as T. This appears for the letter description and the transport information, and for the protocol in a sibling handler. The casts are noise and hide whether the helper is strongly typed. Every caller should take the typed result directly, and the message handlers should behave exactly as they do now.

Today the LetterDescription property, the transport-information check and the letter-description lookup all call PackageFileToXml with a type argument and then cast the result to that same type, for example (LetterDescriptionXml_1_2) and (TransportInformationXml). The protocol property in the sibling handler does the same with ProtocolInformationXml_1_2. If the helper returns T, these casts do nothing, and they suggest a return type it does not have. I still need to confirm that every overload in use returns T. If any of them returns object or a base type, dropping the cast will not compile. I'll fix the helper's signature first rather than keep the casts as a workaround.

I'll delete the casts and assign the typed result directly. I'm not switching to "as" or adding checks: that would change behaviour and add noise. Null handling stays as it is. The description == null check still throws ErrNoLetterDescriptionInPacket. The earlier letterDescriptionFile == null guard still throws ErrFileNotFound. Casting null never threw, so removing the cast changes nothing there. The certificate thumbprint comparison after the transport read stays as it is. Other callers of PackageFileToXml across the project probably carry the same casts and should be cleaned up at the same time. A test should check that the typed results still come back for a valid package. It should also check that a missing letter description still raises PFRException with the same messages.